The credit note form reads and clears its one-shot "reload records" flag and sets its payment-mode value through the class name, not the open form. Each open credit note window should use and reset its own state, so reloading records for the current company works per window.

Right now the load routine checks NotaCredito.CargarDatos. If it is set, the routine clears dsRecorrer, refills it from sentNotaCredito.DsRecorrerCodigo(Principal.EmpCodigo), rebinds, and then clears NotaCredito.CargarDatos. The clearing routine likewise writes NotaCredito.CargarFormaPago = 3. These are probably instance fields of the form, like the Dim CargarDatos As Boolean = True in the fixed-asset form. Qualifying them with the type name either fails to compile or goes through the form's default instance. Either way, the window running the code is not the one whose flag is tested and cleared, so the one-shot reload can misfire or never reset.

I'll qualify them with Me. I could make the fields Shared, but then every open credit note would share one flag, and that is the wrong scope. I still need to confirm both fields are declared as instance members in the other partial piece. A test should open a fresh instance, check the first load fills the records once and a second call skips the reload, and check that clearing sets CargarFormaPago to 3 on that same instance.